When uploading an attachment for a personal project from the annotations dialog, any error while collecting or queuing the files is silently ignored. The user sees nothing and cannot tell the upload never started. They should get a visible error explaining what went wrong.

Right now, once `PersonalProjectDetails.GetPersonalProjectDetails` returns a non-null result, the handler calls `UploadAttachment(personalProjDetails)` inside a try block. Its catch takes any `Exception` and does nothing, and the comment above it even admits the failure is swallowed. So a missing file, a queue failure or anything else thrown while the upload is being set up just vanishes. To the user the click looks like it worked, or like nothing happened at all.

The smallest fix is to keep the try/catch but capture the exception and show `ex.Message` in a `MessageBox` with an error icon and an OK button. For the title I'll use `ApplicationSettings.Config.ProductName`, which probably matches how other dialogs in the app are titled. I'm keeping the broad catch rather than letting the exception escape, because an unhandled exception in a UI handler could take down the dialog or the whole app. I'll also update the comment to say failures are now shown. One edge case still needs a look: exceptions that `UploadAttachment` raises on a background thread after queuing won't reach this handler. A test should make `UploadAttachment` throw and check that an error message is raised with the exception text and that the dialog does not crash.